Going back several pages, or jumping to a page that opens over another, is slow. Each page above the target closes only after the one before it has gone, and each new scene waits for the previous one to arrive. The romaji spelling choices can also fall out of step with the save data when that data is replaced. The class that owns the typing engines, word lists and texts is spread over several files. The achievement table copies some columns but not others, which makes its indexing easy to get wrong.

Page changes should be quick, with only the last new page animating. Romaji choices should always follow the current save. The typing engines and their texts should live in one file, and achievements should read the same as before.

Today CoChange closes pages in series. It hides the last page, spins until GetPageNum drops by one, and repeats until nKeep pages remain. After that it loads each scene separately: it sets Skip for every scene except the last, starts one additive load, and waits for the page count to grow before starting the next. Each step costs at least a frame, and a page's hide animation must finish before the next one even begins. Going back several levels therefore adds up.

My plan is to hide all the extra pages at once. I start from GetLastPage and walk downward with GetPrevPage, once for each page above nKeep. Then I wait only until the count reaches nKeep. I considered keeping the one-page-at-a-time loop and just dropping its inner wait. That would call Hide on the same last page repeatedly, because the page would still be in the stack. Walking the chain myself avoids that.

For loading, I set Skip to true when there is more than one scene, and I start every LoadSceneAsync up front. I then wait for the count to reach nKeep plus one, plus two, and so on. After each arrival I set Skip to whether more than one page is still to come. The last page therefore finds Skip false, and the old trailing reset becomes redundant: after the final arrival, and with zero scenes, Skip already ends up false. This depends on additive loads activating in the order they were started, which is probably how Unity behaves, but it needs a check. If they came out of order, the skipped page and the animated page would swap. The LoadScene flag for the empty case stays as it is.

For the romaji choices, the Japanese engines are cached once, and the user's m_nRomeID could be captured when they are built. If the save is replaced later, for example by a reset or a restore, the engine would keep the old choices. So each accessor (GetTypeRome, GetTypeRome2, GetTypeRomes) will call SetRomeID with GetUser().m_nRomeID every time, not only on first construction. LoadRome stays lazy and guarded by m_strRomeTbl. I am also making Touch a single non-partial class by moving the Japanese and English engine accessors and their loaders into this file. The other partial files must then be deleted, or the build will see duplicate members, and that needs a look. LoadWord sorts with OrderBy, so System.Linq has to be imported.

The achievement table currently rebuilds each row without its id column, and only copies the reward text when the row has more than six fields. I will store the split row as it is and shift every index up by one in all the getters. The length guard moves into GetRewardText, so a row without a reward description still returns an empty string. Any tab-split row of achieve.txt must still have at least six fields for the text lookup, as it does now. Every getter has to move together, including the kind switch and the argument in GetAchievePass, or the kinds will be read from the wrong column.

Tests should check several things. Returning from a deep stack leaves exactly nKeep pages and the expected stack line. A change that opens two scenes shows both pages, and only the last one plays its animation. After a saved record with changed romaji choices is written and the game booted again, the engine's prompts reflect those choices. Achievement text, target and reward should match achieve.txt, including a row with no reward description.